The crowd-AI code in the Valheim Armory mod has naming and casting noise that makes it harder to read than it needs to be. The RPC name constant has a leading underscore, unlike the other constants. The owner path qualifies the ZDO key with its own class name. One local is snake_case (`ai_me`), and the code casts to Component and to bool where Unity does that implicitly. I want these tidied so the file reads consistently with the rest of the project. Behaviour must stay exactly the same: the same RPC string, the same ZDO flag and the same target selection.

Right now the file declares `_Rpc` as a private const holding "VGC_MarkSimple". MarkSimple uses it to send the RPC when the caller isn't the owner, and RegisterRpc uses it to register the handler on each BaseAI. On the owner path MarkSimple writes `VgCrowd.ZdoKey` to the ZDO. In FindEnemy the creature's own Character is held in a local called `ai_me`. Distances and the closest-player lookup go through `((Component)ai).transform.position`, and the closest player is tested with `(bool)closestPlayer`. None of this is wrong. It is just inconsistent: the constant's leading underscore suggests a field, the snake_case local clashes with the camelCase locals around it (`best`, `bestDist`, `info`), and the explicit casts add clutter.

The fix is purely a rename and simplification. I'll rename the constant to `Rpc` and keep the string literal byte-for-byte, because the register and invoke sides must agree and other clients match on that string. I'll drop the `VgCrowd.` qualifier on `ZdoKey`. That is probably the enclosing class, so the reference resolves to the same member, but I should confirm that before relying on it. I'll rename `ai_me` to `me`. `ai.transform` works directly because BaseAI derives from MonoBehaviour, so the Component cast is redundant. Unity's Object has an implicit bool conversion, so `if (closestPlayer && ...)` behaves the same as the explicit cast, including returning false for destroyed objects. I'll keep that conversion rather than switching to `!= null`, since the semantics are identical and the form stays the same.

I considered going further, for example renaming `Info`. I decided against it because that widens the scope for no gain. Local variables like `v` and `ai` are fine as they are. The same kind of tidy-up is happening in the renderer-bounds and checkbox UI code, where snake_case locals and a redundant `Type` local are being cleaned up, so this keeps the whole project's style aligned.

The edge cases to watch are the ones where a rename could change meaning. The RPC string must not change, or mixed-version peers would drop the mark. The `ZdoKey` reference must resolve to the same member, with no shadowing local or field called `ZdoKey` nearer in scope. Renaming the constant to `Rpc` needs a check that no method or other member called `Rpc` exists in the class, since that would cause a compile conflict or ambiguity. The lambda in RegisterRpc still captures `v` and `ai` as before. The `best == null` acceptance, the 99999f seed and the 200f radius all stay untouched.

For testing, the behaviour must be identical to before. A check that the RPC name is still "VGC_MarkSimple" and that the ZDO key is unchanged would pin the wire contract. A FindEnemy test should confirm it still returns the nearest eligible candidate, and returns null when no candidate is found, HuntPlayer is on and the nearest player within 200 is in debug fly or ghost mode.